The grid controllers cannot be given to the detail context that is now shared with the Central Manager. That detail context holds its parent grid as the Central Manager's own parent-grid manipulator type. Our grids only implement the local manipulator interface, so detail views built on the shared context cannot select rows or open records in their grid. Every grid should work as that parent without per-grid changes.

BaseGridController implements IGridController and our local IParentGridManipulator. Its own SelectRecordWithID takes an int, and its abstract GenerateDataContextForRowWithId takes only a row id. The shared DetailContext expects MELDADEX.Central.Manager.ViewModels.IParentGridManipulator, and that interface has different signatures: SelectRecordWithID takes an object, and GenerateDataContextForRowWithId takes a row id plus an IsCopy flag. Since every grid derives from the base class, I'll add the Central interface there and not touch each subclass. I'll implement its two members explicitly, because they share names with the existing local members. Explicit implementation also keeps the current public surface and the abstract contract unchanged. Other files move to the MELDADEX namespaces for DataSourceKind and ProdLicense at the same time, and the whole build has to agree on those types.

The object id becomes an int through Convert.ToInt32 before it reaches the existing SelectRecordWithID. A null id would become 0, and a non-numeric value would throw, so the values the Central side passes probably need a look. IsCopy has no counterpart here and gets dropped. A test should cast a controller to the Central interface and check two things. Calling SelectRecordWithID with a boxed id should select the same row as the int overload. GenerateDataContextForRowWithId should return what the local abstract method returns for that row.